The Android controls test suite only covers the text box's auto-enter behaviour. Nothing checks that a Blaise grid places its child controls correctly once layout has run. A child should end up attached to the grid as a view in the right cell, and its position and size should be converted from layout units into device pixels using the display density. That conversion is easy to get wrong and hard to spot by eye on one device. I want a unit test that pins this behaviour down so regressions show up in the build, not on a tablet.

The test class currently has one fact. It builds a `BlaiseTextBox` over a `StringTextBox201606` and checks that typing to the field's maximum length raises `ValueComplete`. Grid layout has no coverage at all. I want a second fact that drives a `BlaiseGrid` through the measurement pipeline and then checks the Android view it builds with `CreateView`.

I'll keep the scenario small but make every number distinguishable. The grid gets two columns: a fixed pixel column of 100 and a star column of 1. It gets one auto row and a measured width of 400. A `BlaiseRect` of 40 by 20 goes into column 1, registered in `measuredGrid.Cells[1, 0]`, with its `Parent` set to the measured grid. After measuring and arranging at 400 by 300, the rectangle should start at x = 100 in layout units and y = 0. Setting `Helper.DisplayMetrics` to a density of 2 makes the pixel conversion visible. A density of 1 would hide a missing conversion, and the x offset of 100 would look the same either way.

With density 2, I expect the rectangle's `AbsoluteLayout.LayoutParams` to read X = 200, Y = 0, Width = 80, Height = 40. I'll compare all four as one array so a failure shows every value at once. I'll also assert that the rectangle's view `Parent` is the grid. That proves `CreateView` actually adds the child to the grid and doesn't just compute numbers.

I'd rather go through the public sequence of `Measure`, `PerformPostMeasureActions`, `Arrange` and `PerformPostArrangeActions` than set arranged positions by hand. That way the test covers the star-column split and the auto row as well as the final pixel mapping. The `BlaiseGrid` constructor needs pools for `MeasuredColumn` and `MeasuredRow`, so I'll pass small `Pool` instances with factories. Some details still need a look. I need to check that the auto row takes the child's 20 as its height, so Y stays 0 rather than being centred. I also need to check that the star column really receives the leftover 300 of the 400 width. If the grid centres children inside wider cells, X could shift, and I'd need to confirm the default alignment puts the rectangle at the cell's left edge.

The new code needs several imports: `Android.Util` for `DisplayMetrics`, `Android.Widget` for `AbsoluteLayout`, and the measurement, layout-types and data-entry-shared namespaces for `MeasuredGrid`, `GridUnit`, `Unit` and `Pool`. One of these probably also exposes a type named `Color`. If so, the existing `WatermarkFont` initialiser in the text box test becomes ambiguous, so I'll fully qualify it as the `LayoutFormatInfo` colour. That leaves its behaviour unchanged.

`Helper.DisplayMetrics` looks like static state, so setting it here could affect other tests that run later in the same process. For now no other test in this class depends on density. It's still worth keeping in mind if more Android layout tests are added.